Clean up the config settings window code. The tree-selection handler has vaguely named locals, one of which is never used. SaveConvertConfig keeps a flag that is always true and carries a misleading comment about saving default config. Behaviour must stay the same; the code should just read honestly.

In the tree-item selection handler I read item.Header into s0 and item.Name into s1. Only s0 is ever compared against the FindResource strings ("generalconfig2", "precisionconfig", "lodconfig") to pick the tab index. s1 is dead, so I drop it and rename s0 to header so the comparisons say what they test. The tab mapping stays as it is: general and precision select index 0, LOD selects 1.

SaveConvertConfig(string) declares bflag = true with a comment claiming false means saving the default configuration. Nothing ever assigns it false. The method returns false only when SaveConfig fails, and otherwise returns bflag after ConvertConfigUtil.Save. Returning true directly is equivalent and removes the false suggestion that a default-config mode exists. It is a behaviour-preserving refactor, so what matters is that tab selection per header and the true/false result of SaveConvertConfig stay unchanged. Other callers need no change, but I'll check whether the parameterless overload has a similar leftover flag.